The .NET for Android binding for the coremedia ISO box library exposes several box properties as read-only. That happens even though the underlying Java classes have matching setters. On SampleToChunkBox, the Entries list cannot be assigned from C#. On its nested Entry type, FirstChunk, SampleDescriptionIndex and SamplesPerChunk are also get-only. This blocks C# code that builds or edits MP4 chunk tables, which is the reason to write these boxes at all. These properties should be writable from C#, and assigning one should call through to the Java setter.

Right now the Entries property on SampleToChunkBox has only a getter that calls getEntries over JNI. The same holds for FirstChunk, SampleDescriptionIndex and SamplesPerChunk on the nested Entry class, whose getters call the Java long-returning accessors. The Java side has setEntries(List), setFirstChunk(long), setSampleDescriptionIndex(long) and setSamplesPerChunk(long), so the binding is only missing the write half. A caller can read the chunk table but has to drop to raw JNI to change it.

The fix is to give each of these properties a set accessor next to its existing getter. Making them properties with setters, rather than separate SetX methods, fits the rest of the binding, and C# callers can then simply assign. The same kind of setters are going into the sibling box bindings: TrackFragmentRandomAccessBox, TrackRunBox and SubSampleInformationBox. That keeps every box consistent.

Each setter follows the pattern the getters already use. It lazily caches the method ID in a static field such as id_setFirstChunk_J, looked up against class_ref with the exact JNI signature. Then it checks GetType() against ThresholdType. If they match, it makes a virtual CallVoidMethod. If they differ, it makes a CallNonvirtualVoidMethod through ThresholdClass, so managed subclasses still reach the Java implementation. Each setter carries a Register attribute naming the Java method, its signature and a connector handler name, matching how the getters are registered. The long setters use the "(J)V" signature and wrap the value directly in a JValue. Entries uses "(Ljava/util/List;)V". I need to confirm that the id_ fields for the setters exist, declared next to the getter ones. I also need to confirm that the handler names the Register attributes point to are acceptable to the build.

The list setter needs the most care. The managed list has to become a Java list handle. I'll use JavaList<SampleToChunkBox.Entry>.ToLocalJniHandle, which gives a local reference. That reference must be released with JNIEnv.DeleteLocalRef in a finally block, or every assignment leaks a local ref. If a Java exception surfaces, the finally block still frees it. A null list should probably come through as a null handle, and the Java setter decides what that means. The long setters allocate nothing, so their finally blocks stay empty, like the getters'.

One edge case is the signedness of the longs. Java long is signed 64-bit, and the values pass straight through the JValue, so large unsigned chunk indices would still need the caller's care. Another is the non-virtual path. It resolves the method ID on ThresholdClass at each call rather than caching it, which is consistent with the getters.

A test should construct a SampleToChunkBox.Entry and set FirstChunk, SampleDescriptionIndex and SamplesPerChunk. Reading each back should return the assigned value. A second test should assign a new managed list of entries to SampleToChunkBox.Entries and read back the count and field values. Assigning repeatedly in a loop checks that local references are released.